In Settings, when I untick "show on Pico" on the Posting page and save, the setting doesn't stick. Reopening Settings shows the box in its default state instead of my saved choice. If I then save a different page, such as Download, my earlier choice is silently overwritten. The box should always show the saved value, and saving any other page should leave it untouched.

When the settings form loads, it fills in the download folder, the download-notification box and the home page from the model, but it never sets the showOnPico box from the model's show value. So the box keeps its designer default every time the form opens. Saving probably writes every field back into the settings file. A later save from the Download page therefore writes that default over the value the user chose on the Posting page. The fix belongs in the form's load, next to the other fields. Patching the save path to skip this one field would leave the displayed value wrong anyway.

In this test class I add a test that pins down the whole sequence. It signs in, opens Settings > Posting, unticks showOnPico and saves. It then opens Settings > Download, unticks the notification box and saves. After that, the first field of the settings CSV must still read "False", and reopening Posting must show the box unticked. Both checks matter: the file check catches the overwrite, and the reopen check catches the stale display. Separately, the profile tests need to restart the program on the same files, so Restart becomes internal instead of private.